The error-dialog test builds its own temporary save folder and passes it to the harness, duplicating what the harness can already provide. It should use the harness's own save location so the test follows the harness's save path.

Today ErrorDialogsShowAndActOnTheChoice makes a temp directory named "storygame-" plus a GUID. It creates PlayerData inside it, writes "not a save" to savegame.sav, and hands the root to new GameHarness(saveRoot). That hard-codes the harness's folder layout in the test. If the harness's save path changes, the test would quietly corrupt the wrong file and the load-error assertion would fail for a confusing reason.

I'll construct the harness with no arguments and write the corrupt contents to h.SaveFile, creating its parent directory first. The order matters. The file has to exist before h.Press(GameHarness.A), because the save is read only once A picks the player. So writing it after construction is fine. I'll update the comment to say that.

The finally block or other code might still refer to saveRoot, so I need to check it. The test should still pin down that "Loading Settings Error" appears and that the defaults are used afterwards.